Several polling wait loops in the USR Wi-Fi networking code end with a stray semicolon after the closing brace. This adds empty statements that trigger warnings and confuse readers. I want this cleaned up without changing any timing or return values.

Each wait loop in this file closes with "};". One loop waits for a reply, bounded by delaytime / 10. The other is the two-phase handshake: it waits up to DelayTime / 10, sends "+ok", then waits again up to DelayTime / 20. In each case the trailing semicolon is an empty statement after the while block. It does nothing, but it is noise and looks as if something was meant to follow. Dropping the semicolon leaves the loop conditions, the sleep, the counters and the early false returns exactly as they are. I am not reworking these busy-wait loops into wait handles or events. That would change behaviour and belongs to a separate task.

The same pattern appears in the UsrNet receive wait, so I fix it there too. This sweep also covers other cleanups: parameter aliasing in the InputData parsers, an unused port list, and a do-nothing counter in Close. No new test is needed. The build and the existing timeout behaviour, which still returns false when no reply arrives, should be unchanged.